In the report window, after a query has finished and the pager shows "当前第1/共2页", choosing the same report again in the type combo box should leave the pager usable. Users must be able to keep paging without reopening the window.

Today the existing test only checks the first query. It waits for 20 rows, all of type "入金", and checks that the pager label reads "当前第1/共2页". Nothing covers what happens when the user commits a selection in the type combo box a second time. I suspect the selection handler disables `userPage1` while it resets or reloads, and that some path never turns it back on. I still need to read that handler to find the exact cause before fixing the form itself. I will fix the pager state there, not work around it in the test.

I will extend the existing test. It keeps the pager reference and pumps until `button1` is enabled again, so the first query has really finished and I am not racing it. Then it commits the selection once more. `OnSelectionChangeCommitted` is protected on `ComboBox`, so I call it through reflection, which needs `System.Reflection`. That follows what a real user commit does better than setting `SelectedIndex`, which does not raise the committed event. The test then asserts `pager.Enabled` is true before closing the report.